The workbench lists have no row-number column, so users can't easily count rows or refer to a record by its position in the list. Each list should begin with a sequence-number column (序号) that shows every row's position, without changing which records are returned or the order they come in.

Today the workbench query selects WorkStationColumns from v_qt_reg, filtered by the condition and ordered by reg_id desc. The columns begin with reg_id and cid, and nothing in them gives a row position. The numbering belongs to how the list is displayed, not to the data, so I don't want the database to compute it. A ROW_NUMBER() would need to line up with the order by and with any paging or sorting the grid does later. Instead I'll add an empty string literal as the first column, aliased 序号 with literal single quotes inside the quoted identifier. That reserves the column and puts it first, and the grid code can fill it in.

Because the name really contains the quotes, every place that reads or fills the column has to use that exact name. The list-binding code probably needs to write row indexes into it after each load and after re-sorting, so that still needs a look. Any code that reads columns by index will now be off by one. A test should check that the first column is named '序号' and that the list numbers rows 1..n in the order shown.